The battle test for defences that can hurt troops asserts the wrong thing for mines. A mine triggers when troops come near, but units that walk onto it while it is blinking may take no damage. The test should check mines by whether they went off, not by troop damage.

Right now the test computes isHit: whether any troop has health below GetUnitHealth(unitType, 1) or is in the EMP state. It always asserts that isHit equals hurts. For APMine and EMPMine it additionally asserts that the mine's needRearming flag equals hurts. For mines the isHit check is fragile. A mine is set off by troops approaching it, but units that step on during its blinking phase escape unhurt. So whether any unit shows damage depends on positioning and timing, not on whether the mine fired. The test can then fail even when the mine behaved correctly.

I will make the two checks exclusive. Mines are judged only by needRearming, since that flag records that the mine actually went off. Every other defence keeps the isHit assertion. I'm not loosening isHit for mines, because the rearming flag is the more direct signal. I'll add a short comment explaining why mines skip the damage check. No other code needs to change.